In the generated Maxum data-access code, the update, insert and delete paths each cast the builder to a specific builder type before passing it to connection.ExecuteNonQuery. These casts are redundant and clutter the generated code. The builder should be passed to ExecuteNonQuery as it is, with each operation's behaviour unchanged.

Today the update path calls connection.ExecuteNonQuery with builder cast to SqlUpdateBuilder. The insert path casts to SqlInsertBuilder, and the delete path casts to SqlDeleteBuilder. The same builder is already turned into SQL text with builder.ToString() and traced just before the call, so the cast only picks an overload. It adds nothing that the variable's type does not already give. Probably the ExecuteNonQuery overload that accepts the builder's declared type, or a shared base type, already exists. In that case the casts are leftovers that make the generator output noisier and more fragile if the builder types are ever renamed.

I need to confirm which ExecuteNonQuery overloads exist and what type builder is declared as in each method. If there are separate overloads per builder type with different behaviour, dropping the cast could route the call to a different one. That is the main risk, and it needs a look before I change the generator template. A test should show that update, insert and delete still execute the same SQL and still set noErrorOccured to true on success.